The S7-1500 rules still refer to article groups, article property keys and the S7-1500 device type through several older, scattered constant holders: ArticleGroups, ArticleGroup, ArticleProperties.Metadata, DeviceTypeId and DeviceTypeIds. Each file picks its own spelling, so it is hard to see which names are canonical. All rules, including MaxThreePowerSupplyModuleRule, should use the single consolidated naming scheme for article groups, property keys and device types. The aim is to make the vocabulary consistent and to let the old holders eventually go away. Rule behaviour must not change.

MaxThreePowerSupplyModuleRule counts plugged modules in the power supply group and lets up to two through without further checks. It identifies redundant and highly available CPUs by checking membership in the CPU group together with the Redundant or HighlyAvailable group. Its When() only fires for devices whose DeviceTypeId equals the S7-1500 id. All of these lookups go through ArticleGroups and DeviceTypeId. Sibling rules use different holders for the same concepts, such as ArticleGroup, DeviceTypeIds and ArticleProperties.Metadata. There is no single place to read the vocabulary from.

I am moving every reference to the consolidated forms. Article groups become ArticleProperties.Values.ArticleGroup, so Cpu turns into CPU there. Property keys become ArticleProperties.Keys, and the S7-1500 type becomes DeviceTypes.Controller.S1500. I am not adding an alias layer, because that would keep two names alive for each concept. The rename only holds if the new constants carry exactly the same underlying group strings and type ids as the old ones. A case difference in the CPU group string, for example, would quietly stop CPUs from matching. I still need to check those values before trusting the swap. One sibling rule still passes the literal "Cpu". I leave it alone for now, but it should probably be aligned later.

This file is one of many. The H-CPU and R-CPU power supply rules, Mode247Rule, the communication processor and load power rules, and further files all need the same treatment, and the old holders can only be removed once nothing references them. Tests should pin down the existing results. With a plain CPU, two power supplies must pass and a third must be reported. Redundant and highly available CPUs must still be recognised. When() must still return true only for S7-1500 devices.